In DefenderForm's parsing of trap and hero garrison data, the per-unit loop uses unclear local names, `dis2` and `data2`. A reader can't tell what they hold, which makes the Z,X,Id parsing hard to follow and maintain. Give these locals names that describe their contents, and keep the parsing behaviour and the error logging exactly as they are.

Inside the loop over `spStrs`, each entry goes into `dis2`. The loop skips the entry when it is null or empty, splits it on ',' into `data2`, and then calls `int.TryParse` on indices 0, 1 and 2 into `stm.mZ`, `stm.mX` and `stm.mId`. Any failure logs the index and returns. The names `dis2` and `data2` say nothing about their contents. The "2" suffix probably echoes an outer-level variable. I'll rename them to `unitStr` for one unit's raw text and `unitFields` for its comma-split parts, which matches the existing comment that each unit is Z,X,Id.

This is a pure rename. Both names are locals confined to the loop body, so nothing outside needs to change. I'll check that neither new name collides with another local in the enclosing method. I'm deliberately leaving the rest alone, including the unguarded indexing when a unit has fewer than three fields and the early return on error. Touching those would turn a readability change into a behaviour change. A test, if one exists, should confirm that "1,2,3;" still yields one unit with Z=1, X=2, Id=3.